The therapy icon converter leaks a GDI bitmap handle every time it converts a pump type into an icon. Each call gets a new HBITMAP from the GDI+ bitmap and never frees it. A view that rebinds icons often, such as a list or a refreshing screen, slowly runs the process toward its GDI handle limit. After that, rendering fails. The converter should give back the same image without leaking anything.

Today `PumpTypeToTherapyIconConverter.Convert` passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a fresh GDI object on every call, and nothing ever deletes it. The resulting `BitmapSource` holds its own copy of the pixels, so the handle is no longer needed once the source exists. It just piles up, one per conversion.

I'll keep the handle in a local. I'll call `CreateBitmapSourceFromHBitmap` inside a try block and call `DeleteObject` from gdi32 in the finally, declared with a private `DllImport`. That frees the handle even if the creation throws. Disposing the `Bitmap` itself isn't the same thing, because it doesn't free a handle made by `GetHbitmap`. A shared helper is an option, but the `BitmapToBitmapSourceConverter` in the infrastructure helpers has the same pattern. I'm applying the identical local fix there rather than adding a cross-assembly dependency. When `bmp` is null, behaviour stays the same and no handle is created. The return value of `DeleteObject` is ignored, which is acceptable here. A test could convert repeatedly and check that the process GDI object count stays flat, while the returned source is still non-null and has the expected size.